The timer-driven statistics processor loses data in one pass. Merged aggregate events don't keep the latest event's values. Processing can stop after the first event, so other queued events, such as log entries, never get stored. A thread-pool thread also keeps the priority the pass gave it.

Inside the work item, the pass changes the current thread's settings. I save Thread.CurrentThread.Priority before the try and restore it in the finally, next to StartTimer and clearing _inProcess. Pool threads are reused, so this keeps the pass from leaving later work at an odd priority. The merge step calls the incoming event's Aggregate with the stored one. That order probably lets the older event's fields win. I flip it so the stored aggregate absorbs the new event. Then, after 5, 9 and 7, MaxValue is 9 and Value is 7. The enumeration breaks when _timeStarted is false. That flag probably isn't set at that point, so the loop stops after one event. I check Enabled instead.

The test lets CanProcessData grant exactly one pass. It sends four aggregate events and two plain log events, and asserts MaxValue 9, Value 7, both log rows present, and one rejected event. In the storage code, the week number should come from the record's date, not DateTime.Now.